When a task already names a camera by its Url, the device picker can select the wrong camera. It treats a device as a match whenever the device's IP text appears anywhere in the Url. One IP that is a prefix of another, such as .1 and .10, therefore picks the wrong device. The camera should match only when its IP is the Url's actual host.

Today SetVideoDevice filters ImageCaptureDevices.Devices with a plain substring test, Url.Contains(Ip.ToString()), and takes the first hit. Substring matching is too loose. An address that is a prefix of another address matches, and an IP-like string inside the path or query would match too. Because the first match wins, device order decides which wrong camera gets chosen. I'll parse the Url with Uri.TryCreate as an absolute URI and compare its Host to the device IP string. This is more precise than trimming strings or splitting on slashes by hand. An unparsable Url now matches nothing, so the current selection stays as it is, which the summary already promises.

Edge cases: a Url with a hostname instead of an IP won't match. IPv6 hosts probably come back bracketed from Uri.Host, so they may not compare equal and still need a look. The doc comment needs updating to describe host matching. A test should check that a Url whose host ends in .10 does not select the .1 device.